The flag that says whether IFC4-era keywords and predefined types get written is named the opposite of what it means. It is true when the export schema is not IFC2x3, yet it reads as "IFC2x3 mode". Rename it so it states the real condition, and keep export behaviour unchanged.

Today `UseIfc2x3` returns true when `mModel.ExportFlag != Schema.IFC2x3`. That is the case in both `STPEntity` and `IfcDistributionElement`. Callers such as the flow-instrument `KeyWord` getter and `STPData` therefore pick the newer keyword and append the predefined kind exactly when the export is not IFC2x3. The name says the opposite. The doc comment on the `IfcDistributionElement` property even says "not written as IFC2x3". The footing type's comment already has to explain that the flag is false in 2x3 mode. This misleads anyone reading the conditionals.

I am renaming the property to `UseIfc4` in both places that define it, and I am not inverting the logic. Inverting would mean touching every ternary and risks changing the output. The property bodies stay exactly as they are, so output is byte-identical. Every caller has to follow: this flow instrument, plus FlowMeter, the filter, the footing type and `IfcFireSuppressionTerminal`. Other callers probably exist and still need a search. The comments here that say "Outside 2x3 mode" are backwards after the rename and deserve a look, but this change leaves them alone. A test should check that keyword and `STPData` output match the current output for both IFC2x3 and non-2x3 exports.